When the result grid is sorted by clicking a column header and a memo is then saved for the selected row, the memo goes to the wrong record. It should be stored on the row the user actually sees and selected, whatever the sort order.

In frmMain, the memo save path takes iGridRow as the grid's visible row index and uses it to index tb1.Rows directly. The comment there admits this is only right while the grid shows the DataTable in its stored order. After a header click sorts grdResult, the visible order comes from the CurrencyManager's view, not the table. So tb1.Rows(iGridRow) points at whichever record happens to sit at that position in storage, and the memo lands on the wrong question.

I will map the index through grdResult's CurrencyManager. I take the DataRowView at iGridRow from its List, get its Row, and find that row's position in tb1 with tb1.Rows.IndexOf. Later code, which reads the key columns to match the question in grdWel, then uses the correct row. I only change the pv_iActiveGrid = 0 case. Whether the grdWel branch has the same problem still needs a look. The test sorts by the 年度・科目 header, which puts the 2005 rows on top. It checks that txtFileNo shows F000H11 and that the saved memo appears in the visible cell at row 1, column 3.